Editing popups or the toolbar configuration through the dialogs in this user control can crash with a null reference when no display-fields object is attached, for example before a device has supplied one. The edits should still apply to the cell text and reach the device without failing.

After the popups dialog returns, the handler sets the Popups property to the string form of the dialog result and then writes the result itself into displayFields.Popups. The toolbar handler does the same: it sets ToolbarConfiguration and then writes it to displayFields.ToolbarConfiguration. Both writes assume displayFields is non-null. When it is null, the handler throws after the visible value has already been set, and the dialog.Dispose() after it never runs, so the dialog also leaks. The comments say the device update happens through CellValueChanged when the cell text changes. The displayFields write only keeps a local copy in step, so skipping it is harmless when there is nothing to update.

I'm adding a null check on each of these two assignments rather than returning early from the handler. That way the property updates and the disposal still happen. Other uses of displayFields in the control probably need the same check, and I'll look at them. A test should run each dialog path with displayFields null and confirm there is no exception, the property takes the new value, and the dialog is disposed. It should also confirm the local copy is still updated when displayFields is present.